The VM extension dialog does not compile against the renamed heartbeat result codes. It still compares the results of ExtendVm and DeleteVm with the old success name. Both checks need to use the current success value, so that extending or deleting a VM reports failure only when the call really fails.

In this dialog, the extension handler converts the selected minutes and calls client.ExtendVm(vmId, time*60). The delete handler calls client.DeleteVm(vmId). Each compares the result against WWHERROR.RET_OK, and on any other value it shows the matching failure message and closes the dialog. The heartbeat enums are being renamed across the client. Elsewhere WWHERROR.WWH_SUCCESS becomes WWHERROR.OK, WWHStatus.WWH_NOT_INITIALIZED becomes Offline, and VpnConnectionState.Connected becomes CONNECTED. So RET_OK probably no longer exists, or at least it is no longer the name for success.

The fix is to compare both calls against WWHERROR.OK and leave the failure handling alone. The message boxes, the Close calls and the catch that reports a null SelectedItem as a failed extension all stay as they are. I still need to check that no other caller in this dialog or the rest of the project uses RET_OK. A test should show that an OK result extends or deletes the VM without showing the failure message, and that any other code shows VmExtendFailed or VmDeleteFailed.